Calling RespawnMonsters on a level brush adds a fresh monster group to the idle list on top of whatever was there before, so the list grows with every respawn. Each respawn should leave the idle list holding only the newly generated group.

RespawnMonsters repopulates a room without the activation guard. It works out a count from the difficulty object's MonsterCountIdleMultiplier and then calls m_idles.AddRange with the result of GenerateMonsterGroup. Nothing empties m_idles first, so any earlier entries stay, and repeated respawns keep stacking idle monsters. The doc comment even says the list keeps growing. Whatever later reads m_idles probably sees stale entries as well as the new ones, which inflates the count.

The fix is to clear m_idles right before the AddRange, so the list is rebuilt on each call, and to update the doc comment to say so. I'm not swapping the list for a new instance, because other code may hold a reference to it. I still need to check whether old idle objects need despawning somewhere else. A test should call RespawnMonsters twice and assert that m_idles has the size of only the second generated group.